The area/azimuth-distance report no longer builds against the reorganized core libraries. Its using directives still point at the old Bentley.topoGRAPH-prefixed namespaces for SysaNix, TortaTix.Surveying.AzimuthDistance and CPGraphic.Document. It also formats coordinates, distances, area and perimeter through a FormatValue extension-method call on doubles that no longer resolves. The report needs to compile again against the current namespaces and produce the same output as before. That means coordinate, linear and area values follow the project's precision settings, and missing values stay blank.

Right now the report builds a DataTable row for each azimuth-distance entry. It puts the point name first, then CoordX and CoordY, each formatted with the document's CoordinatePrecision, or an empty string when the nullable is null. When Distance has a value it fills values[4] using LinearPrecision. Further down, area and perimeter are formatted with AreaPrecision and LinearPrecision, but only when they are not double.PositiveInfinity, which the code uses to mean "missing". All of these go through a FormatValue extension on double, reached through using directives that still carry the Bentley.topoGRAPH prefix.

The libraries now live under plain SysaNix, TortaTix and CPGraphic namespaces. The sibling dialogs already use those same names, so the old usings no longer resolve. Without them in scope, the extension calls on double have nothing to bind to. Bentley.topoGRAPH.Dialogs.Coordinates stays as it is, because it belongs to this project.

I could look for whatever namespace now holds an extension version and import it. Instead I'll call the formatter's static method directly: CPFormatter.FormatValue(value, precision). It names the helper explicitly, doesn't depend on which extension classes happen to be in scope, and takes the same arguments, so the output should be unchanged. I still need to confirm that CPFormatter is reachable from one of the new usings, probably SysaNix or CPGraphic.Document, and that its FormatValue overload takes a double and the precision type the settings expose.

The edge cases stay as they are. The null checks on CoordX, CoordY and Distance don't change, and neither do the PositiveInfinity guards on area and perimeter. The area and perimeter captions are still appended after the formatted number. The hidden columns that store PositiveInfinity for missing values are also left alone. A test should build a report with a mix of null and non-null coordinates and distances, plus a finite and an infinite area and perimeter. It should then check that each cell is either blank or formatted to the matching precision setting, with the measurement caption appended.